The Motion003 test scene builds its main object and picture-in-picture camera by hand. That object has no FunctionManager, and a separate minimap camera is assigned directly. The scene should be set up the way the running application sets it up, so the test exercises the real wiring rather than a shortcut.

Right now the setup creates "MainScript" with only an AudioSource and stores it in MotionPlatformData.Main_GameObject itself. It then creates a separate "Minmap_Camera" object with Camera and minmap and stores that in MotionPlatformData.PipCameraObj. These hand-made assignments skip whatever the project does to create its cameras and register the main object. The test can therefore pass while the real startup path is broken.

I'll call global::Roots.Cameras() to build the cameras the normal way. I'll give "MainScript" a FunctionManager next to its AudioSource and drop both direct assignments. The next statement still reads Main_GameObject to set the AudioSource loop. So I need to check that Roots.Cameras or FunctionManager's initialisation fills in Main_GameObject, and probably PipCameraObj, before that line runs. Otherwise it throws a null reference. A test should check that both fields point at live objects after setup, and that the looping audio still plays until the step stops it.